Two scene builders in the Scenes partial class each build a seat by hand: the UI_Profile object, its profile panel with name and chips text, and its message bubble. The online-table builder repeats this from the other builder, so a change to the shared seat layout has to be made twice and can drift. The common seat skeleton should live in one place that both scenes use.

Right now the online loop over OnlineSeats makes each seat by hand. It creates a UI_Profile named "Seat" plus the index under the canvas, a ProfilePanel holding Name and Chips Text objects, and a MessagePanel holding a TextMeshProUGUI Message. The other scene's loop over Seats builds exactly the same pieces. Beyond those, the two scenes differ: the online seat adds a mute icon, an emoji panel and its images, and a playerchatID set to empty. The other seat adds a profile image and, for seats after the first, a ShowAIProfile component.

I'll put the shared part into one static Seat(i, canvas) helper that returns the UI_Profile, and call it from both loops. The extras stay in each loop. I prefer this to merging the two loops, because their extras hang off seat.transform and seat.profilePanel, and both stay available after the helper returns. The chat-bubble comment in the online loop then covers only the emoji bubble, so I'll reword it. I keep the order so that MessagePanel is still built before EmojiPanel, though MessagePanel now comes before MuteIcon, which changes the seat's sibling order. A test should confirm that each seat in both scenes still gets non-null profilePanel, textName, textChips, messagePanel and message, with the same object names as before.